The process manager page shows icons for suspicious processes and loads a process's large icon into a picture box. Both lookups go through the shell-based icon extractor. The page and its dialogs should work, icons included, on a platform without the Windows shell, so they can be tested against a throw-away child process.

Right now ProcessTools gets icons in two places through ShellIconExtractor.GetFileIcon. One is the suspicious-process image list, used when spSuspiciousArray(5) holds a path. The other is LoadIconToPictureBox, which takes the large size. The new process manager tests run a copy of /bin/sleep and build ProcessTreeView. That is probably not a Windows shell environment, so a shell-backed lookup is likely the weak point. I will switch both calls to IconExtractor, which takes the same arguments and size enum. Rewriting each call site with platform checks would be worse, because the choice belongs in the extractor. I still need to check that IconExtractor exists with a matching GetFileIcon signature and an IconSize.Small/Large enum. I also need to find any other callers of ShellIconExtractor.

Edge cases are already handled. The image-list path skips a Nothing icon. LoadIconToPictureBox catches any failure, including calling ToBitmap on Nothing, and sets the image to Nothing. Tests should pin down that the page lists the child with its name, path, owner and command line, and that the details dialog opens without icon lookups throwing.